Two checks in the category and cleanup tests are too weak. After a failed update that would give a duplicate caption, the test does not confirm that the in-memory object is left alone. The group-name check only asserts a non-empty result, not its expected form. Both tests should catch real regressions.

In the duplicate-caption test I assign `made.mCaption` to `other`, expect `Library.UpdateCategory(other)` to fail with an error containing "уникальным", and then reload the category through `GetObjectCategory` to check the stored caption differs. That reload only checks the stored caption. What I want to pin down is the state of the object I passed in. So I capture `idCategory` and `mCaption` from `other` before the assignment and compare the tuple afterwards. One doubt: I set `other.mCaption = made.mCaption` myself, so the tuple equality holds only if the failed update puts the old caption back on the object. I need to check that `UpdateCategory` really does this on failure.

The second check, in the cleanup test, only asserts that `GetUniqueGroupName()` is not the empty string. Any garbage value would pass. Asserting that it starts with "GRP" pins the naming form. That assumes the generator uses that prefix, which I should confirm in `Library` before relying on it.